A user who already owns a provisioned token should be able to replace its AES key by provisioning again under the same username and domain. The domain controller's provisioning path, however, must refuse that same request with an authentication failure. Nothing pins down both rules today, so either could quietly regress. After a reset, OTPs generated with the new key should validate.

The handler tests already provision tokens through `context.Provision`. They send messages to a chosen factory with `context.Send`, and the `Provision` and `Validate` helpers run the ordinary provisioning and validation paths. What they don't cover is a second provisioning request for an existing public ID from the same owner. I want one scenario that checks both paths against the same request. It provisions `PUBLIC_ID` with `AES_KEY` for alice and builds a reset request with a fresh 16-byte key for the same user and `HandlerContext.DOMAIN`. Sent through `DomainControllerProvisioningHandlerFactory`, it must come back as `AuthLiteProvisionStatus.AuthenticationFailed`. Sent through the regular `Provision` helper, it must return `Success`.

Status codes alone would not prove the key changed. So the test also validates an OTP built by `HandlerContext.MakeOtp` with the new key, counter 1 and session 0, through a `StandardValidationHandlerFactory`, and expects `OK`. The token is never validated before the reset, so this does not cover how a previously stored counter carries across a key reset. That probably needs its own case.